When pending transaction-log rows are loaded and turned into rollback items, the transaction ID is read from each row but never passed on, so the payment parameters for the rollback have no transaction ID. The rollback should carry the ID that was read from the row.

This method reads a row from the TS transaction log. From it I take transLogID, the transaction type, the virtual device id, the sum, the approval and response codes, the card number, the MFO, the transaction info and a transID. I build PaymentParameters from most of these and attach transInfo. The comment even says TransID is read but not passed. So the RollbackActionItem is created with parameters whose TransactionId is still unset. Any rollback that needs the original transaction ID to reference the payment probably works with a missing value. The simple fix is to assign transID to paymentParameters.TransactionId right after TransactionInfo and correct the comment to match.

I am setting the property rather than adding a constructor argument because the constructor is probably used in other places, and TransactionInfo is already set the same way. I still need to check how transID is read above and whether the column can be DBNull. A test should build a row with a known TransID, run it through this method, and assert that the resulting rollback item's PaymentParameters.TransactionId equals that value.